Deleting a folder in the event designer is supposed to remove everything under it: the applications in the folder and, with them, their events, charts and reports. It also has to leave every other application alone. Nothing checks this today. A regression could leave orphaned events that the scheduler service still runs, or it could wipe rows that belong to unrelated applications, and no one would notice. I want an integration test that pins this behaviour down end to end, including what the scheduler picks up after the deletion.

The backend already exposes the pieces this needs. Folders are created with `eventDesigner/appEvents/saveFolder` and deleted with `eventDesigner/appEvents/deleteAppOrFolder`, which takes an `Id` and a `Type` of `KSEntity.EntityTypes.Folder`. Events and reports are saved through `appEvents/saveEvent` and `appEvents/saveReport`. They are read back with `eventsList`, `getListOfCharts` and `getListOfReports`, each keyed by an application `Id`. The scheduler side is `SchedulerDAO.GetScheduleDetails`, which returns `Schedule` entries whose `SectionId` identifies the event. Whether the folder delete really cascades through all of these is what I want the test to prove, rather than assume.

I'll build a fixture with two applications on one connection. One sits inside a fresh folder and the other does not. Each gets one event, one report and one chart. The kept application is the important control. A delete that is too broad, for example one keyed on the connection or the schedule and not the folder, would empty both sets of lists, and a test with only one application would miss that. Both events share a single daily schedule. That also checks that removing one application's event does not take the shared schedule with it, since the kept event still has to be scheduled. I don't see a save endpoint I can use for charts, so I'll probably insert a row straight into `dbo.[report]` with type 1 and a pie `parameter_types` value, using `KSSQLHelper.GetConnectionStringByName("KS_Object")`. The report's file spec points at a file that doesn't exist, because only the database row matters here.

Before deleting, I capture both event ids through `eventsList`, using `Single()` so the setup itself is asserted. After the delete, each of the three list endpoints must return nothing for the deleted application and exactly one item for the kept one. Looping over the endpoint names keeps that symmetric.

The last assertion goes through `SchedulerDAO` with holiday details and `DateTime.Now`. It checks that the kept event's id appears among the scheduled entries and the deleted one's does not. That covers the failure that matters most in practice: rows that are hidden from the UI lists but still run by the service. I still need to check that a daily schedule starting in 2024 at 07:30 is always returned by `GetScheduleDetails` whatever the current time. If it isn't, the `Contains` half would be flaky.